Computing a path relative to a root directory accepts a root that is only a partial folder-name prefix. For example, root ".../data" with path ".../database/x.txt" yields a bogus relative path. Only true ancestor folders should be accepted; anything else should fail the existing check.

Right now the method normalizes both paths with NormalizePath and takes IndexOf(rootNormalized) case-insensitively. It requires index == 0 through Ensure.That, then strips rootNormalized.Length characters and trims any leading '/'. Because this is a raw string prefix test, a sibling folder whose name merely starts with the root's name passes. The substring then chops into the middle of a folder name. The fix is to make the match end on a folder boundary. I append '/' to the path and compare it against the root with any trailing '/' trimmed and one '/' added. A root given with or without a trailing slash then behaves the same, and a path equal to the root still matches and yields an empty result.

The Substring keeps using rootNormalized.Length. That still works when the root has no trailing slash, because TrimStart handles the leftover separator. The FileSystemClient relative-path logic has the same prefix flaw and gets the same kind of separator-bounded comparison. Tests should pin down four cases: the sibling-prefix case fails, a trailing-slash root works, root equal to path gives "", and matching stays case-insensitive.